Reading VendorId or ModelNumber out through GetAllProperties and setting it back changes the value. The getter writes decimal, but the setter always reads hex, so 256 comes back as 598. Both directions should use the same notation so the values survive the round trip.

Right now GetAllProperties writes VendorId and ModelNumber with a plain ToString(), which gives decimal. The setter treats the text as hex: it strips any "0x" and parses with NumberStyles.AllowHexSpecifier. The existing comment already admits this: a value read out and written back changes unless it is below 10. I could make the setter parse decimal instead. But it says "0100" means 256, and callers probably already send hex IDs this way, so changing what the setter accepts would break them. Vendor and model IDs are usually written in hex anyway. So I'll change the output side to "0x" plus X4 formatting, which the setter already accepts.

X4 pads to four digits, which covers the full ushort range, so 0xFFFF prints in full. ModelNumber needs the same treatment; it probably parses the same way, but I should check its case before relying on that. The stale comment should then say the round trip holds. A test should set each property, read it back from GetAllProperties, write that text back in, and confirm the value is unchanged. Values of 10 and above matter most, since those are the ones that broke before. Anything else that consumes GetAllProperties output and expects decimal still needs a look.